Setting the current instant to a moment where no edit begins does nothing today, even when a progress event spans that moment. The timeline should instead select the last progress node covering the instant, so that scrubbing to any time in a recorded session shows what was happening then.

The handler for SetCurrentInstantCommand converts the instant to minutes from plannedStart. It asks TimelineModule.getLastSyntheticNodeAtInstant for a node and returns Msg.NoOp when that node is None. That lookup only finds nodes that begin at the instant. A moment in the middle of a progress event, such as Wed 8 January 10:00 inside an 8:00–12:00 span, therefore yields nothing and the selection never changes. When the first lookup is empty, I fall back to TimelineModule.getProgressEventNodesIntersectingInstant and take the last node it returns. That matches the "last node there" rule for edits. I return NoOp only when both lookups come up empty. I keep the synthetic-node lookup first so that existing behaviour at edit instants stays the same. Whichever node wins, its listIndex feeds the same ListSelection.

I am renaming and extending the existing test rather than adding a new one. After selecting update2, it sets the instant to 10:00 on the 8th. It asserts that RenderedInstant equals that instant and that the title reads "Wed, 1/8 8:00 AM until Wed, 1/8 12:00 PM", which pins down that the covering progress node is the one selected.